In the validator for the minimum dim level (1–10 V) feature view model, the cast result is held in a local named `model16`. The "16" suffix means nothing to a reader. Give it a plain, descriptive name so the validation method is easier to read and maintain. Behaviour must not change.

The method rejects a null view model, then casts it with `as` to MinDimLevel1To10VViewModelData and throws an ArgumentException if the cast yields null. After that it validates the minimum dim level, then the light level, then the fade times. The cast result lives in a local called `model16`. The suffix is unclear: nothing in this method pairs it with another model or a number 16. It reads like a leftover and makes a reader wonder whether some other model is in play. Renaming it to `model` is enough, because it is the only typed model in scope.

This is purely a local rename. Every use of the variable has to follow: the null check, ValidateMinDimLevel, LightLevel.Validate and ValidateFadeTimes. The order, with the minimum set before the light level is checked, stays as the comment requires, and the exception messages are untouched. I'm not reaching for pattern matching or other restructuring, to keep the change minimal. Existing validator tests should still pass unchanged.